Some local names in the Digifort client code are hard to read. There is a single-letter `u` for the Base64-encoded user ID in the viewer's connect code, and there are throwaway temporaries elsewhere. They should read clearly, and connection behaviour must stay exactly the same.

In the viewer, the connect path builds the same connection string as the editor's preview. It Base64-encodes `server.UserID` and `server.DecodedPassword` with a `UTF8Encoding`, then passes "NA:", "AD:", "PO:", "US:", "PW:" and "CM:2;" segments to `axDigiLiveCore1.Connect` with arguments 5, true and false. The user value sits in a local called `u`, while its sibling is `pwd`, so the naming is inconsistent. I'll rename it to `user` and update its one use in the concatenation. The string and the arguments stay the same.

This belongs to a wider readability pass. The same pass inlines single-use temporaries in the property getters and lowercases the `ResetInput` local, which shares its name with its class. A pure rename carries little risk. The only thing to check is that `user` doesn't collide with any other identifier in that scope. A test that captures the string handed to `Connect` would show that it is unchanged.